When a PSTD v2 day histogram is read, a pressure or oximetry bin with no entries still gets stored. It goes under the previous bin's key, or under 0 if it is the first bin. The empty list can overwrite a real bin that shares that key, or create a phantom 0 bin. The writer skips empty bins, so loaded data does not match what was saved, and counts can silently vanish. Empty bins should be ignored on read in both the pressure and oximetry histograms, as the writer does.

In DversionDayHistogram, each bin's entries go into pressureEntries. lastPressureBin is declared outside the loop and starts at 0, so an empty bin still stores into pressureBins under whatever key is left over. That key is the previous bin's last pressure, or 0 for the first bin. Because the SortedList indexer replaces rather than throws, this is not just a harmless extra entry. An empty bin that follows a real bin sets that bin's key again and replaces its list with an empty one, so the real counts are lost. An empty first bin creates a spurious 0 entry. DversionDayOximetryHistogram has the same pattern with lastOximetryBin and oximetryBins.

The fix is to store a bin only when its list has entries. I am not resetting the key per bin, because an empty bin has no key of its own to reset to. Any default key would still create an entry that the writer never produced. Skipping keeps the rule simple: a bin is keyed by its last entry's level, and empty bins contribute nothing. Repeated non-empty keys still overwrite, and I am leaving that behaviour alone. The comment near lastPressureBin about carrying over is no longer true, so it goes. The oximetry summary comment needs the same wording change. The PSTDv1 reader has the same flaw and gets the matching guard. Any other readers with this loop shape probably deserve a look.

Tests should cover several cases for both histogram kinds. A non-empty bin followed by an empty bin must keep the first bin's entries. An empty first bin must produce no 0 key. A counter whose bins are all empty must yield an empty sorted list that is still present under its counter identifier.